In the CRM customer master, choosing a member from the member grid fails when that member's points have no expiry date. The member's details should open normally with the name filled in, because members whose points never expire are valid and staff still need to manage them.

The CRM test already checks that a member with PIN 990199 is saved with the right membership type and shows in the CRMCustomerMaster.aspx grid. The member-select path probably reads PointExpiryOn from icurrentpoints and converts or formats it without allowing for NULL. That conversion is the most likely reason selecting such a row breaks instead of filling the form. I need to confirm where the page loads points details. The fix should handle a missing expiry as "no date", leave that field blank or default, and keep loading everything else. Skipping the points lookup altogether would be the wrong fix, because members with real expiry dates still need it.

To pin this down, the test sets PointExpiryOn to NULL for the member's CID through icustomerspin. It then selects the "Carol Ng" row in grdMember through SelectRow. It asserts that the rendered form carries value="Carol Ng", which shows the details panel actually loaded rather than only the grid listing.